Several invoice, purchase and receipt grid calculations have behaviours that no test holds, and some are likely wrong today. A receipt adjustment that is wiped against a bill should stay out of the totals. A blank commission column on the RNA screen should count as zero. Amounts in words should round a third decimal to paisa. Percent discounts should work on the purchase, GST and no-GST grids. An unregistered party should carry no tax. The CALRIVIO bill should round half up. TDS round-off should not drift when the grid is recalculated. A transport charge should get its base on the first calculation.

The existing InvoiceGrid test helper writes a temporary ini whose SalesInvoiceNew section always declares NoOfCols=36 and names columns 0 to 35. That is enough for the plain invoice calculation, which keeps its charges and bill total in columns 34 and 35. The GST-style calculations, though, read item columns well past that: the discount in 40 and 42, the taxable value in 45, tax rate and amount in 50 and 51, the line total in 55. I make the column count a parameter of the helper and keep the old signature as a thin wrapper that passes 36, so every existing test behaves exactly as before.

Not every new test needs the wider ini. For the transport and no-GST calculations I keep the standard 36-column layout and pad the grid with unnamed columns up to 56. That is probably closer to how those screens use the layout, and it shows that the calculation only needs the cells to exist. The purchase and CALRIVIO tests use InvoiceGrid(56, ...), which builds the grid from a 56-column layout.

The receipt and payment screens do not use the ini layout, so I add a small ReceiptGrid builder: 30 columns, no add-row, and bills plus four rows. Row 1 holds the amounts to share out, row 2 what remains of them, rows from 3 the bills, and the last row the totals. With two bills the totals sit in row 5. One test puts an adjustment of 800 against a 500 bill. The calculation should clear that cell to 0 and leave 500 in column 20. After that, the column 11 total and the remainder in row 2 must reflect only the other bill's 300. That gives a total of 300 and a remainder of 700. For the RNA variant, column 19 should be column 11 plus column 29. A blank column 29 on the second bill has to count as zero, giving 200, while the first bill gives 150.

The remaining checks are small numeric edge cases. CurrencyToWord for 1234.567 should read the same as for 1234.57, so the third decimal rounds into the paisa instead of being cut off or spelled out. In the purchase grid, a discount written as "10%" on 500 should give 50 and a taxable value of 450. A party first calculated as Registered at 18% carries 90 in tax. After a recalculation as UnRegistered it must carry zero tax and a line total of 500, so stale tax cannot survive the switch. For CALRIVIO, 2344.5 should round to 2345 with 0.5 shown as round-off, which means rounding half up rather than to even.

The TDS test uses TDSRoundOff=T and a 1% charge on 1256.7, which is 12.567. I run InvoiceGridCalculate twice on purpose. The charge must come out as 13 after the second pass and must not gain an extra unit on it. That catches a round-off applied on top of an already rounded figure. For transport, a 10% freight on a 1000 item total should show 100 and a bill of 1100 after a single call, not only after a second calculation fills in the base. The no-GST test mirrors the purchase discount case with "5%".

Several tests start with MessageBoxes.CloseAll, presumably so that a dialog left open by an earlier test cannot block a calculation that may show one. The fixes to AmiGridView themselves belong elsewhere. These tests fix the expected figures cell by cell, so any regression in those calculations shows up as a concrete wrong value.